The FTW import reader repeats the same low-level reading code in many places. Every list stored as a UInt16 count followed by that many items gets its own hand-written loop, in the database header and also in sources and citations. Every "load this whole file object into a byte array" step is open-coded too. One of those copies, the bitmap-data path, never seeks to the start before reading, unlike the others. I want each of these two formats to be read in one place, so the copies cannot drift apart. Import behaviour must stay the same.

The constructor of `Db` reads four count-prefixed lists right now: source order, labels, files and marriage offsets. Each one is a `for (int i = reader.ReadUInt16(); i > 0; i--)` loop that adds to a field initialised with `new List<...>()`. `Source` and `Citation` repeat the same pattern for their attachment lists. `Citation.ReadList` already expresses it differently, with `Enumerable.Range(0, reader.ReadUInt16()).Select(...).ToList()`. So one on-disk shape has two idioms, and a fix to one would not reach the other.

The "read the whole file object" logic appears three times: in the `_sources` loader, in `Aux`, and in the method that returns the bitmap data. The first two allocate `file.Length` bytes, do Seek(0) and then Read. The bitmap path only allocates and reads, with no seek. That is the drift I want to remove. If the object's position were ever not at the start, that path would return the wrong bytes while the others would not.

I'll add a generic static `ReadList<T>(BinaryReader, Func<BinaryReader, T>)` on `Db`, and make it `internal` so `Source` and `Citation` can use it. I'll build it on the same `Enumerable.Range` form that `Citation.ReadList` uses, then point `Citation.ReadList` at it. The count is read once, before any item, because `Enumerable.Range` evaluates its arguments eagerly. The `Select` then calls `readItem` in order, and `ToList` forces that order. The order matters a great deal here, since every item consumes the same reader. For labels, the tuple's three reads happen left to right, as they did in the `Add` call. `ReadString` matches `Func<BinaryReader, string>` as a method group, which keeps the files line short. The fields and `Source.Attachments` become assigned once in the constructor instead of being pre-initialised. That still fits `readonly` and get-only properties.

I'll also add a private `ReadAll(FileObject)` that seeks, allocates and reads. All three sites will use it, so the bitmap path gains the seek. For a freshly opened object that should change nothing. I'll leave the `try/finally` around the bitmap read in place so the file is still released. One thing carries over unchanged: a single `Read` call is assumed to fill the buffer. I keep that behaviour rather than add a loop in a refactor.

Edge cases: a count of zero gives an empty list, just as the old loop did. The count is unsigned 16-bit, so `Enumerable.Range` never gets a negative count. `MarriageOffset` still indexes `_marriageOffsets[(int)mrg - 1]`, so the list type must stay `List<uint>`, which it does. `Db` needs `System.Linq` for this.

Tests should round-trip a small FTW fixture, if the suite has one, and check that sources, labels, citations with their attachments, and marriage offsets come out the same as before. Since item order depends on the shared reader, a test with more than one item in each list should pin that order down. The same goes for a label whose string is non-empty, so the byte and string reads are exercised in sequence. A bitmap retrieved after some other read on the same object would confirm the added seek.